The order-size helpers that format and parse quantities (turning 123456 into "123K" and "1.5K" into 1500) are hard to read. Their locals are called num, num2 through num6 and quantity2, so you have to trace every assignment to tell which one is the exponent, which picks the K/M/B group, and which scales the value. Even the explanatory comments have to refer to these meaningless names. I'd like the code to read clearly, with variable names that say what each value means. Formatting and parsing must give exactly the same results as they do now.

In ConvertOrderSizeToString, after the early "2B+" return, the code takes the integer part of Math.Log10 of the size. That is the digit count minus one. If it is below symbolCountLimit, the number is printed in full. Otherwise it works out the remainder mod 3, the group exponent rounded down to a multiple of 3, a power that scales the value down to its leading digits, and a power that scales it back to keep decimals. It nudges both powers by one when the scale-back power is nonzero, rounds half up with Math.Floor plus 0.500000000000001, carries 1000 into the next group, and formats using getLetterForTenPower for groups up to 12. All of these values are called num through num6. The parser and getOrderSizeParameters have the same problem with num and quantity2.

Nothing is wrong with the arithmetic. The difficulty is only in reading it. The existing comments try to explain the algorithm, but they have to say "num4 scales the value down" and "num3 is the exponent rounded down". The reader then has to keep that mapping in their head through the whole method. I'll name the values for their roles: exponent, exponentInGroup, groupExponent, scaleDownPower, scaleBackPower and shownValue. In the parsing code I'll use numberLength for the count of characters in front of any suffix letter, and parsedQuantity and roundedQuantity in the parse method. The comments then describe the names directly, so I'll rewrite them to use the new names, including the worked example.

I could leave the names alone and add more comments, or rewrite the scaling into something clearer, such as dividing by a power of ten and using decimal rounding. More comments would only widen the gap between the prose and the code. A rewrite could change the results in edge cases such as rounding near .5 or the 999600 → "1M" carry, and that is not what I want. Renaming keeps every expression and comparison exactly as it is, so behaviour cannot move.

I need to watch for collisions. The parse method already has an out parameter called quantity, which is presumably why the local ended up as quantity2. So parsedQuantity is the name to use, not plain quantity. powerOfTen is already taken as an out name and stays. Each renamed local is confined to its own method, so reusing words across methods is fine. I also have to keep the worked-example comment correct. For 123456, scaleDownPower comes out as -3 and scaleBackPower as 0, and for 1234567 they are -4 and -2. Both pairs are the values after the one-step adjustment, even though the comment sits just before that adjustment.

The expiration-month helpers in ExpirationConversion have the same num/num2 pattern. I'll give them monthIndex and year in the same pass so the two utility classes read consistently. The two-digit year formatting stays unchanged.

Tests should pin down the current output so that the rename is provably neutral. With the default limit, 12345 should format as "12345", 123456 as "123K", 1234567 as "1.23M" and 999600 as "1M". On the parsing side, "1.5K" should give 1500, "K" alone should give 1000, and a string with a sign should fail rather than parse. For the expiration helpers, 15 March 2025 should give "H25", and a 2005 date should show "05".